In the clan area, a player can tap a treasure object without enough action energy. The "short energy" speech shows only when the player object is missing. When the energy is too low, the pick still goes ahead: the treasure disappears, no reward comes, and the flow is left unfinished. Players with too little energy should get the short-energy message and keep the treasure. If the spend fails anyway, the pick should still end cleanly.

When a hit lands on layer 11, the tap handler checks only whether mainKnightPlayer is null before starting the treasure pick. Later, the pick calls GuildManager.Instance.SetHouseEventObj(eventActionIndex, false, true), which probably hides the treasure. It then requests the reward only if ChangeActionEnergy(-5, 0) succeeds. If that call fails, nothing else happens. The treasure is gone, and GetTreasure_CB never runs to close out the pick. The existing comment even says the treasure is already gone with no reward.

I'll add an early check in the tap handler: when GetActionEnergy() is below 5, show the existing speech_error_shortEnergy speech and return, the same as the null case. Checking up front is better than moving the energy spend before SetHouseEventObj, because the player is warned before any state changes. The spend can still fail, for example if energy changes between the tap and the pick. For that path I'll add an else branch that starts GetTreasureFinish(), so the pick ends without a reward, and I'll update the comment to match. A test should cover energy of 4, 5, and above. At 4 there should be a speech and no pick; at 5 the reward should be requested. If the spend fails, the finish coroutine should run.